The physical-attack selection code, which handles punches, kicks and club attacks, is hard to read and easy to break. It checks mech locations by bare numbers such as 0, 5, 2 and 3. The flags for kicks and the club have unclear placeholder names. Equipment lookups compare objects through casts to object, which hides what equality they mean. The same casts appear in another file's equipment search.

I want the code to say which arm or leg it means and what each flag allows. It should also compare equipment plainly. Which attacks are allowed must not change.

Right now, when the attack count is not negative, the block reads vectorLocDisparadasTurno and parteMechOperativa by raw index. Index 0 is the left arm, 5 the right arm, 2 the left leg and 3 the right leg. From those it sets five booleans. Two are the punch flags, usarPIzquierdo and usarPDerecho. The other three are usarPType2Izquierdo, usarPType2Derecho and usarPType3, and they gate the left kick, right kick and club. The later switch uses them under the 2000 case (attack codes 2001 and 2002) and the 3000 case. The logic works, but a reader has to know the index order by heart. "PType2" and "PType3" say nothing about a kick or a club.

The fix I want is mechanical. I will index through the mech-location enum cast to int: partesMech.BI, partesMech.BD, partesMech.PI and partesMech.PD. I will rename the three flags usarPatadaIzquierda, usarPatadaDerecha and usarGarrote. Before relying on the enum I still need to confirm its values match what the code uses today: BI = 0, BD = 5, PI = 2, PD = 3. If any of them differs, the new code would quietly check the wrong limb. That is the main risk here.

I considered a local helper or a small table of limb indices. Using the enum directly is simpler and matches how the rest of the code probably names locations. The club condition is the longest expression: both arms operational, both shoulders intact, neither arm fired this turn, and both physical-weapon permissions. I keep its shape unchanged and only swap the indices, so nothing about it can drift.

Inside the switch, the loc comparisons to 2, 3 and 6 are also bare numbers. Location 6 has no matching entry among the four limbs I am naming, so I leave those comparisons alone for now. Renaming the flags still makes each branch readable. Every use of the old flag names in the 2000 and 3000 cases has to be updated, or the code will not compile, which at least makes a missed spot obvious.

The object casts are a separate matter. In the ammunition-ejection check, `(object)elemento == (object)copia` forces reference equality. The equipment-index search in the other file, `(object)this.mech.Equipo[k] == (object)ie`, does the same. Dropping the casts keeps the meaning only if InfoEquipo does not overload ==. If it is a class without an overload, behaviour is the same. If it is a struct or has an overload, the result could change: two distinct ammo entries that compare equal might then look like duplicates. I need to check InfoEquipo's definition before settling on this, and change both sites together so they stay consistent.

A test should set up a mech with various limbs destroyed, fired this turn, or missing shoulders. It should then assert that the punch, kick and club flags allow exactly what they did before, especially the club needing both arms. A second test should add two separate ammunition items of the same type to listaMunicionExpulsar. Selecting one must not mark the other as already chosen, and the index search must still find the exact item instance.